Beat-synced walker animations show the wrong frame. At a given loop fraction the sprite is one cell ahead: 0.3 of an 8-frame loop shows frame 3 instead of frame 2. When the beat wraps into a new loop, the cell never returns to an earlier frame. Both the happy and sad animations should show the frame that the loop position falls inside.

SetAnimationPosition sets m_timeAccumulator to t times the sheet's total length, then calls Update(0), which steps m_cellIndex forward while the accumulator exceeds m_cellIndex / fps. That compares against the start of the current cell, so it always moves one cell too far. For 0.3 of 8 cells, the accumulator is 2.4 frame-lengths, and the loop stops at 3. The comment says cell n starts at n / fps, so the test should be against the next cell's start, (m_cellIndex + 1) / fps. The other fault is that m_cellIndex carries over between calls, and Update only moves forward. So after the position wraps to a smaller fraction, the cell stays where it was.

I'll reset m_cellIndex to 0 inside SetAnimationPosition only. I won't make Update able to step backward, because ordinary playback probably relies on forward-only stepping. With the strict comparison, a time exactly on a boundary stays in the earlier cell. In the walker test, beat 0.6 should give frame 2 for both instances. A later update at beat 2.3 should give 0.15 of the loop and frame 1, which checks the reset.